When several callers load the same shop at once, the shop cache can end up disposing a client that another caller has just been handed, or leaving a replaced client undisposed. Concurrent loads with identical parameters should share one live client, and only clients that are actually replaced should be disposed.

Right now the loader calls `_shopCache.AddOrUpdate` with an update factory that fires `oldShop.DisposeAsync()`, then writes `_shopCache[shopParameters.Id] = shopClient` again through the indexer. There are two problems. First, ConcurrentDictionary may run the update factory more than once under contention, and a losing run still disposes whatever it saw. Second, the indexer write replaces any entry another thread inserted in the meantime, without disposing it. If two callers race with the same parameters, one caller's client gets dropped or disposed while that caller is still using it.

I'll use a compare-and-swap loop instead. I read the current entry. If its `Parameters` equal `shopParameters`, I dispose my fresh `shopClient` and return the cached one. Otherwise I use `TryUpdate` against the exact old instance and dispose it only when the swap succeeds. If there is no entry, I use `TryAdd`, and on failure I loop. This relies on `==` comparing parameter values, which probably needs a look at how that type defines equality. Tests should check that concurrent same-parameter loads return one instance and dispose the extra ones. They should also check that a load with changed parameters disposes the old client exactly once.